The code that opens the Properties tool window hard-codes a raw GUID string and compares the FindToolWindow result against a bare 0. That hides what the code does and repeats a literal the SDK already names. We want the same behavior, written so a reader sees at once which window is opened and which result counts as success.

Right now the handler builds a System.Guid from a literal GUID string. It passes that GUID to IVsUIShell.FindToolWindow with FTW_fForceCreate and shows the pane only when the result equals 0. The comment has to explain that 0 means S_OK, and nothing tells the reader that the GUID is the Properties window. The SDK already exposes both as VSConstants.StandardToolWindows.Properties and VSConstants.S_OK, so I'll use those. The comment then only needs to say "properties window" and "S_OK". The same cleanup is going on across the package: GUIDs move into GuidList, command ids into PkgCmdIDList and VSConstants, and magic FRAMECLOSE values become enum members. This spot should match.

Behavior must not change. The GUID value and the S_OK value are the same as before, and I'm leaving the Show path and its error handling alone. The S_OK comparison uses the short name VSConstants, but the Guid line fully qualifies Microsoft.VisualStudio. I need to check that a matching using directive exists in this file, or the short name won't compile. A test can only really confirm that the Properties window still appears and no error is reported.